Sliding blocks drift off their track when they sit away from the origin or under a moved or scaled parent. A vertical block pulls its depth toward zero while dragged, and its height snaps in world units even though its limits are in the parent's units. Blocks should keep their other coordinates and snap and clamp consistently in one space. Also, the drag sound coroutine is not actually stopped when the mouse is released.

Today the drag handler turns the cursor into a world point and snaps its y to steps of 0.3175 in world units. It then eases the world position toward a target that keeps the current world x but has z of 0. The clamp then writes localPosition with a two-argument Vector3, so local z is forced to 0. Under a parent at an offset with scale 2, the step size and the clamp limits disagree, and the block leaves its lane. I want a single frame: the parent's. I convert the cursor point with transform.parent.InverseTransformPoint when a parent exists, snap in local units, keep local x and z in the target, ease localPosition, and clamp with z passed through. Converting the limits to world units instead would be messier, since the limits are already local. The sound check still compares world y before and after the move, which I leave as it is.

OnMouseUp calls StopCoroutine(PlaySound()). That builds a fresh enumerator, so it doesn't match the running one, and the coroutine keeps going. StopAllCoroutines does stop it. I still need to check that nothing else on this behaviour runs a coroutine that should outlive the drag. The sibling drag scripts share the coroutine fault and get the same fix; the Movable ones also get the position fix. A test should place the block at local (0.25, 0, 0.25) under a parent at 0.5 with scale 2. After an upward drag, local y should settle at 0.9525, world x and z should stay at 1, and no errors should be logged.